The network test screen does nothing useful with what it receives. TCP and UDP messages reach the listener threads, but only a "Message from" line gets logged and the content is never read or shown. Sending over TCP also fails to reach the address and port the user types in. On top of that, the job queue is shared between the receive threads and the frame loop without any guard. A message typed and sent from one instance should show up on the other, over both TCP and UDP.

Right now the TCP accept loop calls `client.Receive(data)` and the UDP loop calls `udpSocket.Receive(ref client)`. Each one logs the sender and then drops the bytes. I'll pass each buffer to `ReadMessage`. That method is declared with a buffer and a length, so the one-argument call I'm using needs a matching form, which I still have to check. For TCP I also need to look at whether ignoring `recv` is acceptable when the buffer holds stale bytes. On the send side, `tcpSocket.Send(data)` probably goes through a socket that was never connected to the typed target. I'll open a `TcpClient` to `ipInput.text` and `portInput.text` at send time and write through its `Client`. This stays consistent with how the UDP send already targets those same fields.

`ReadMessage` now runs on background threads. It probably hands its UI work to `AddJob`, and `Update` drains `JobQueue` on the main thread, so a plain `Queue` can be corrupted when both sides touch it. I'll take `lock (JobQueue)` in both `AddJob` and `Update`. `Monitor` is reentrant, so a job that enqueues from inside `Update` won't deadlock. A test should type an address and port, send from one instance, and check that the text is printed on the other for both protocols.